The XL.Rtd and XL.Services sources have built up many using directives that nothing references anymore. The extra imports clutter every file header, trigger IDE and analyzer warnings, and hide which namespaces each file really needs. Strip the unused ones so compile output and dependencies stay unchanged.

This file in the XL.Rtd namespace imports a long list of DORLABEX.Base sub-namespaces: FileReader, History and its PreProc and Naive parts, LocalSymbols, BondAnalytics, MarketData, Expression, Formulas, CorporateActions, Quote, QuoteBoard, Publisher and XRef. It also imports XL.Services.ErrorMessages and XL.Core.Utils.FixedIncome. As far as I can tell none of these are used in the file body. I keep DORLABEX.Base, XL.Common, System, XL.Core, DORLABEX.Common and DORLABEX.Base.ForwardCurves, which probably carry the types the code does use. The same cleanup runs across many sibling files, where XL.Common.API.Rtd and XL.Common.Debugging are among the recurring dead imports.

I am removing only directives, not referencing assemblies or changing code. Namespace imports can still matter silently, so before dropping each one I need to check three things. Does it bring an extension method into scope? Does a simple type name resolve only through it? Would removing it make an unqualified name ambiguous or bind it to a different type? A full build of every touched project is the real test. It has to compile with no new errors and with unchanged behaviour.